The error re-entry paths restore saved locals with indexes like `localVars[((int)(9))]`. The double cast and extra parentheses around plain integer literals add noise and make the restore blocks hard to read. These indexes should read as plain integers, with no change in behaviour.

In the re-entry block, the parsed string fields `_s10` down to `_s1` are restored from `localVars` at indexes 9 down to 0. Each index is an integer literal wrapped in an `(int)` cast and two sets of parentheses. Another handler does the same when it restores `_command` from index 0. A literal is already an `int`, so the cast does nothing. The wrapping only hides which slot each field comes from, and that matters because the comment says fields are restored in the same order they were saved.

I'll reduce each index to the bare literal and keep the `(string)` cast on the element, since that cast is still needed. I could go further, for example with a loop or a helper to restore the fields, but that would change the structure of the error-handling code. A pure readability pass should not do that. Every field must keep its exact index, so `_s10` stays at 9 and `_s1` at 0. Other restore blocks that use the same pattern probably need the same treatment. No behaviour changes, so the existing error re-entry tests should still pass. A test that a field round-trips through its slot would confirm that no index got swapped.